The studio's main form does nothing when the mapping editor, the type selector or the complex type panel is launched. Those launch events are raised, but no window opens. Users need to open a mapping's editor as a document, pick a type for a mapping from the project's referenced assemblies, and view a complex type's fields as a document. Launching an editor or panel that is already open should bring it to the front rather than open a duplicate. The complex type panel's document must carry the name "Type [Type]", because that is the name a managed type's View Code closes.

The main form's job handler subscribes to a fixed set of event subjects in its constructor: the query results window, the events window, application exit and a few others. Each subscription is kept in the subscriptions list so it can be released when mainForm is disposed. Nothing listens for EventSubjectNames.LaunchMappingEditor, LaunchTypeSelector or LaunchComplexTypePanel. Those requests probably get raised from the mapping and type parts of the tree and are then dropped. The controls and form that would serve them are being written now: MappingEditorControl, TypeSelectorForm and ComplexTypePanelControl. This handler is where they get wired to the events.

I'll register the three subjects through the existing Subscribe helper. That way they join the subscriptions list and are cleaned up on Disposed like the others. Each callback reads its payload with GetArgument. The mapping editor takes "Mapping" as an IEntityMapping. The type selector takes "MappingId" as a string. The complex type panel takes "ComplexTypeField" as an IComplexTypeField. The two document cases share one pattern: look up mainForm.DockManager.DocumentWindows by key, and if nothing is found, create a DocumentWindow, build the control, fill-dock it and add it. In both cases, call Activate afterwards. I'll put that pattern in a single ShowDocument helper that takes a Func<Control> factory, so the control is only built when the window doesn't exist yet. That is the reason for the new using System. Creating a control just to throw it away would also subscribe it to mapping events for nothing.

The keys need care. For the mapping editor, the key is "Mapping." plus mapping.IdField.Value, so two mappings with the same FieldName still get separate documents; the title is FieldName with " [Mapping]". The complex type panel uses FieldName plus " [Type]" as both key and title. That exact string is what View Code is said to close, so it has to match. It does mean two complex types with the same field name share one document, which I accept for now. The type selector is modal: it's shown with ShowDialog(mainForm) inside a using block, so it is disposed afterwards. It is not a document, since OK assigns the type itself and nothing needs to stay open.

Some things still need a look. I need to confirm that EventSubjectNames actually defines the three subjects and that the publishers set these exact argument names. A missing argument would throw on the cast or on dereference. I should also check that DocumentWindows' indexer returns null for an unknown key rather than throwing. If it throws, the lookup has to change.

Tests should cover the following. Raising LaunchMappingEditor twice for the same mapping gives one document, activated both times. Two mappings with different ids give two documents. LaunchComplexTypePanel creates a document keyed "FieldName [Type]" that holds a ComplexTypePanelControl. After the main form is disposed, the new subscriptions are released along with the rest.